The player's scene setup reaches several of the game's own classes (the contribution list row, the guild quest page and its variants, the quest map and island behaviours, the quest list and chronicle rows, the guild bonus row) by looking them up by name at runtime. A misspelled or moved class yields nothing and is only discovered when the scene is built. These classes are now reachable from the player, so they should be referred to directly, so the compiler catches mistakes and renames, and the name-based lookup can go away.

Today the setup code calls a small helper, GameType, that asks the assembly holding GameManager for a type by its string name. That covers ContributionListItem, GuildQuestPage, the four quest variants, GuildQuestMapBehavior, GuildQuestMapIslandBehavior, ChooseQuestItem, GuildQuestChronicleButtonItem and GuildBonusListEntity. Each result is handed to Child to attach a component, and most are then fed to GetComponent to read it back. The helper's summary says it exists because these classes are internal to the game's assembly, so the player could not name them in code.

The weakness is that Assembly.GetType with a bare name returns null rather than failing loudly. A typo, a class moving into a namespace, or a rename in the game breaks things only at scene build time, and probably in an unclear place inside Child or GetComponent rather than at the lookup. Nothing checks that "QuestChronicelsVariant" is spelled the way the game spells it; typeof will. Since the game's classes are now reachable from this code, I can name them directly and lose that failure mode. I still need to check how that reachability is set up in the other project files — probably internals made visible to the player or the classes opened up — before relying on it here.

I prefer typeof over keeping GameType with an added null check. A null check would only turn a silent failure into a clearer runtime one, while typeof moves the check to compile time and lets refactoring tools follow renames. Once every call site is converted, GameType has no callers, so I delete it rather than leave an unused reflection path for someone to reach for again.

Two loops need more than a mechanical swap. The quest variant loop pairs a field name with a type name, and it skips setting m_questPage on the locked variant by comparing strings. With the tuples holding Type values, that comparison becomes a Type comparison against typeof(LockedQuestVariant), and Child and GetComponent take the Type straight from the tuple. The loop over the quest list item and chronicle item prefabs likewise carries a Type and passes it to Child next to UIListItemContainer. The field names stay as strings, because Serialized still writes private serialized fields by name, including the game's own spellings such as m_unlockedDirecions.

Behaviour should not otherwise change. The same components are attached in the same order on the same objects, the same fields get the same values, and the templates are hidden and reparented as before. The only difference is where a wrong type surfaces. I must keep the exact class names, odd spellings included, since typeof will refuse anything that does not exist.

For a test, building the guild panel scene should show each converted object carrying a component of exactly the expected type: ContributionListItem on the vault kind row, GuildQuestPage on the quest page, each variant on its field, GuildQuestMapBehavior on m_mapBehaviour, GuildQuestMapIslandBehavior on the island prefab, the list row types on their prefabs, and GuildBonusListEntity on the bonus row. It should also check that every variant except LockedQuestVariant has m_questPage pointing at the quest page and that the locked one is left unset, since that is the one branch whose condition changes form.